When expanding a debugger value with up to 200 children, the enumerator of built children obtained from the synchronous evaluator is never released after the children are filled. It also isn't guarded against being null. Resources held by the enumerator should be freed deterministically once filling and re-evaluation finish, and a missing enumerator should not crash the expansion.

For the small case, where amount is at most 200, the code awaits DebugBuildChildrenAsync to get an IDebugBuiltChildren, yields to the main dispatcher, calls FillChildren, and then awaits ReevaluateIfNeededAsync. The enumerator is simply dropped afterwards. It probably wraps debugger-side property data, so some implementations may hold native or COM resources and implement IDisposable. The interface itself may not, so I'll wrap it in a using over a cast to IDisposable. That pattern quietly does nothing when the object isn't disposable or is null. The using has to span the yield, the fill, and the re-evaluation, so disposal happens only after everything that might still read from it. Disposing right after FillChildren would be narrower, but I can't be sure ReevaluateIfNeededAsync doesn't depend on it.

The evaluator might also hand back null, for example when the evaluation fails or the lifetime ends. FillChildren currently dereferences Fetched straight away. I'll keep the main-thread assert first and then return early on null. A test should cover both things: a disposable enumerator gets disposed after filling, including when the wait is cancelled, and a null result leaves the children empty without throwing.